The custom entry control and its sibling controls are hard to read because of names and labels left over from copy and paste. The capitalization enum hard-codes numbers that are only meant to mirror the framework's keyboard flags, so nothing makes that link visible or keeps it true. Several region labels do not describe what they wrap: the keyboard-building code sits under "Data Validation", and some open/close labels disagree. Handlers and locals in the editor, checkbox, number and time picker controls carry names that do not fit. I want it all tidied with no change in behaviour.

Right now `CapitalizeType` in EntryFrame gives its members the literals 1, 8, 16 and 32, and `None` takes the implicit 0. Those numbers are only meaningful because the keyboard code later treats them as `KeyboardFlags` values, but the enum says nothing about that. I'll define each member as a cast of the matching `KeyboardFlags` member, so the link is explicit and cannot drift from the framework's definition. I expect the resulting values to be the same as the current literals, but a test should confirm it. `None` keeps its implicit zero. I'm not touching the keyboard-building method itself, since changing how it combines flags would be a behaviour change.

The region labels are the other main problem. The section whose summary says it builds a fresh Keyboard from these flags is labelled "Data Validation", which sends a reader to the wrong place. I'll rename it "Keyboard". The "TextFontSize" and "ValidationTextFontSize" regions wrap properties named `FontSize` and `ValidationFontSize`, so their labels should match. The `#endregion Controls/Properties` closer becomes "Properties". I still need to check that the matching `#region` opener says the same, because the compiler won't complain if they differ. The bindable property defaults written as `(double)14`, `(double)12` and `(double)11` become `14.0`, `12.0` and `11.0`. These are the same double values, just written more plainly, and the property's `returnType` is `double` either way.

The same clean-up applies to the neighbouring controls. The editor control subscribes handlers named `OnEntryControlFocused` and `OnEntryControlUnfocused`, which is wrong for an editor. I'll rename both, together with the comment that mentions one of them. The checkbox frame's tap handler says "WithEntry" where it should say "WithText". The number control's parse result is called `parsedText` although it holds an int, so it becomes `parsedValue`. The time picker's `MinuteChanged` and `HourChange` take a bare `v`, which I'll rename to `step`, and I'll drop a redundant pair of parentheses around a cast in `OnTimeChanged`. All of these are private, so no callers outside the file should break. I'll still search for any XAML or reflection that uses the old handler names.

Since nothing should behave differently, the tests should lock down values rather than features. Each `CapitalizeType` member, cast to `KeyboardFlags`, should equal the flag of the same name, and `None` should equal zero. The bindable property defaults should still read 14, 12, 11 and 14. The existing behaviour of focus handling, tap toggling, the number parse fallback and the minute and hour steps should still pass unchanged.